Nothing checks, end to end, that leaving the demo from the left menu's "Exit Demo" entry takes the user back to the welcome screen and clears the demo farm data. A break in this flow could show sign-in or a later demo stale demo data, so it needs a test on the running app.

The end-to-end tests drive a RunningApp by waiting for screen text and sending commands. Other tests already use "== WelcomeActivity" and click welcome_lbl_trydemo, but none walks the exit path. The new test copies that style. It starts the demo, waits for "House 4 (Layer)" so the demo farm has loaded, then opens the left menu with "home" and clicks "Exit Demo". It confirms the "Do you want to exit the demo?" dialog through button1 and expects the WelcomeActivity screen again.

Returning to the welcome screen is not enough on its own, because the data could still be there. So the test also opens the app's SQLite file under the data folder ("files/local_3.db") after the exit and asserts that the Location table has zero rows. The database file name is probably tied to the demo's store, and that still needs a look before I rely on it. The test has to run after the exit confirmation, which is why it waits for the welcome screen before it opens the database.